When GetBatch is given a primary key that already has brackets, such as "[id]", paging breaks. The key gets wrapped in a second pair of brackets in the default sort order and in the field list. Either spelling of the key should produce a valid query.

Right now GetBatch builds the key as "[" + pk + "]", and it does this twice: once for the default ORDER BY and once for the key string it prepends to the field list. When a caller passes "[id]", both places end up with "[[id]]". That is probably an invalid column reference. The field check also goes wrong: the IndexOf looks for "[[id]]", so it misses the existing "[id]" in fields and adds the broken key again. The root cause is that the key text is built in two places, and neither one normalizes pk.

I'll compute the key once, up front, with pk.Trim('[', ']') inside a single pair of brackets. The default order then reuses it as key + " DESC", so both spots agree by construction and I don't have to patch two copies. The empty-pk fallback to "ID" stays. The IndexOf stays case-insensitive, which covers "[ID]" versus "[id]".

A test should check that "id" and "[id]" give the same order and fields. It should also check that fields already containing "[id]" are left unchanged, and that an empty pk still yields "[ID] DESC".